Document pages can fail to open a file without saying why. When a downloaded PDF is unreadable, the viewer throws and the reason never reaches the user. After a fresh download, the weather page also keeps its "downloading" state and never shows the FOM mission and issue in its title. Each page should state the reader's own failure reason, show the proper title once content is ready, and not overlap refreshes.

In this weather page, `LoadPdfViewer` hands the stream straight to `pdfViewerControl.LoadDocument`. A file that is not a real PDF throws from there, so the string-returning contract of `LoadPdfViewer`, which `DisplayMessage` relies on, is skipped. I'll wrap the `LoadDocument` call and return `ex.Message` as the result string. Then the existing `if (!string.IsNullOrEmpty(result))` path shows the reader's own words, and the viewer is never added to `gridPdf`. A generic "could not open" text would be worse, because the test expects the library's message. The same wrap goes into the FOM, NOTAMS and notices pages so all of them behave alike.

After a successful download, the title should read "FOM " plus MissionId plus " - Issue " plus IssueNumber. `gridActWxMsg` also needs to be hidden and `gridActWx` shown, so the "Downloading..." text goes away. `butUpdate_Clicked` currently fires `GetWeatherData()` without waiting and closes the busy popup at once. Making the handler async and awaiting the call keeps the popup open until the work is done. Tests should pin down the title and the absence of "Downloading...". They should also check that a "not a pdf" file for each page surfaces the version-header error and leaves no viewer.